Doc comments across the hook code cite section numbers from design and guard spec documents, such as "design-spec §2.10" and "guard-spec §R2". These citations point readers at documents they may not have and do nothing to explain the code. The comments should read on their own, with the spec references gone and the real explanations kept.

In SessionStore, several comments end on a spec pointer. These are the class summary, the note above SerializerOptions about the [JsonPropertyName] attributes on SessionState, the AcquireLock summary, and the SessionLock summary. Each one carries a "(design-spec §…)" citation. The useful text stands without it: per-session JSON persistence plus a lock, field names coming from explicit attributes, the caller disposing and the lock being best-effort, and a per-session named mutex. So I'll delete only the parenthetical and fix the wording around it. In the AcquireLock summary the citation sits on the second line with the remainder, so I need to check that the two sentences still read cleanly once it's gone.

The same citations show up in SessionState's summary and in ShellCanonicalizer. StripHeredocBodies there quotes the spec, and I'll keep the quoted phrase because it explains why heredoc bodies are blanked. Only documentation changes, so there's nothing new to test. The build and existing tests just need to pass. I'll also search for any leftover "spec §" strings in other files, which probably still need a look.